Two failures hit users who book a tour. First, when the device cannot return a current position, the booking flow crashes while trying to use it. Second, when the user sets the start point only by position (for example, from the map or their current location) instead of picking a suggested place, the check that the start lies in the tour's province has no place to compare. Such users are then wrongly shown the "not in tour area" error. Both cases should behave correctly so valid tour bookings are not blocked.

In the location branch, the code awaits Geolocation.GetLocationAsync(), stores the result in Globals.UserLastLocation, and at once reads Latitude and Longitude from it to build a Coordinate for location. That call can return null when no fix is available, and then this throws. I'll guard the assignment so that a null result leaves both Globals.UserLastLocation and the local location untouched. The code that follows, which resets preventPermissionRequest, still runs either way. Whatever reads location afterward probably already copes with it being unset, but that needs a look.

In the Tour branch of validation, IsInSameCity is called with StartPlaceId and ComuneTour. StartPlaceId is only filled when the user picks a place. When the start comes from coordinates in Origin, it is empty, and the comparison fails or rejects the booking. Rather than change IsInSameCity to accept coordinates, I'll resolve a place id locally. When StartPlaceId is null or empty, I'll reverse-geocode Origin with a LocationGeocodeRequest using Globals.GoogleAPI_geocode, then take the first result's PlaceId. This keeps IsInSameCity's contract unchanged and reuses the same place-based comparison.

Edge cases: the geocode can return no results or a null response. I'll null-propagate so startPlaceId ends up null, which IsInSameCity should treat as not matching, so that needs checking. Origin itself is assumed set at this point, which I should confirm. A test should cover a tour booking with empty StartPlaceId and an Origin inside the province passing, one outside it still showing the Oops page, and the null-location path not crashing.